Applying the device usage dialog throws a NullReferenceException when the SI number or sub number text box is missing from the dialog. It should instead behave as if the field were blank: treat the value as 0 and cancel the apply when the usage type requires both numbers.

Right now the handler gets the two text boxes through dialog.FirstControl<TextBoxExtended> using SiNumberTextBoxName and SubNumberTextBoxName. It then reads .Text on each one directly before passing it to int.TryParse. When FirstControl returns null, probably because a dialog layout leaves out one of those boxes, that property access throws. int.TryParse already copes with null input by returning false and setting the out value to 0. So the fix is to read the text with a null-conditional access on each box.

After that, a missing control behaves the same as blank or non-numeric text. The existing comment says that is 0. For any usage type other than UsageType.Unused, the num == 0 || num2 == 0 check then cancels the apply, while Unused continues as before. I prefer this to an early return or a thrown error because it keeps one path that matches the documented rule. Anything further down that uses these boxes still needs a look. Tests should cover a dialog with a missing box under a used type (apply cancelled, no exception) and under Unused (no exception).